The game-mode test names and the summary at the top of the class carry old planning labels. The summary opens with "Wave 2, game modes (J20-J23)", and each test method begins with a code like J20_, J21_, J22_ or J23_. These labels mean nothing to anyone reading or running the suite. They make test output harder to scan, and they will drift out of date. Each test should be named only for the behaviour it checks, and the summary should describe the class in plain words. The map tests should follow the same convention.

Right now ModeTests is a GameTest subclass whose XML summary starts with "Wave 2, game modes (J20-J23)". Every [Fact] method name has a journey prefix in front of a readable sentence. Examples are J20_InfinityBattleRunsFromTheHubAndItsBoxesPayTheReachedStep, J21_TowerFloorOpensTheLevelInfoAndItsFightUsesADailyTry, the four J22_ arena tests, and J23_TreasureHuntSendsAnIdleHeroAndPaysItsAwardsWhenItEnds. The part after the prefix already says what each test checks, so the prefix adds nothing a reader can use.

The prefixes and the "Wave 2" wording come from some earlier grouping of the work. They mean nothing to a reader, and they clutter test runner output, where names show up sorted and filtered. The prefixes also hint at an order or coverage map that the code does not keep. MapTests has the same problem with J03 through J10 and J49 prefixes and a matching "Wave 2:" summary. I am cleaning both up together so the whole suite uses one naming style.

I considered keeping the codes as xUnit traits or in comments so the grouping is not lost. Nothing in these tests reads those codes, though, and the class name already groups tests by area (modes, map). The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I am not rewording the descriptive part, so anyone searching for a test by its behaviour still finds it.

I also need to check for collisions. Once the prefix is gone, two tests in the same class could end up with the same name. In ModeTests the remaining names are all different. The two Infinity tests, for example, become InfinityBattleRunsFromTheHub… and InfinityFloorCountsOnce…. In MapTests, the two J49 tests become FreshSaveIsLedFromHomeIntoLevel1 and ModeHelpShowsOverTheHubUntilClosed, which are also distinct. Test bodies, setup calls such as BootOnHub, TactilePlayerData.SetInt and Data.getPassDataManager().setClear, and the clicked paths all stay as they are. Only names and the summary text change. The summary becomes "Game modes: each test boots the game past the tutorial…", keeping the description of how the tests run. I still need to search the project for anything that references these method names by string, such as CI filters, skip lists or docs. Any of those would need the new names, or they would silently stop matching.

No new test is needed, because behaviour does not change. What I need to confirm is that the project still compiles and that the runner finds the same number of tests in ModeTests and MapTests as before, all passing under their new names. That shows the renames did not drop or duplicate any case.